The PlateOrientation enum in Apex.Extensibility.Layouts carries many alias names for its four basic values, some of them kept only for single plug-ins. FilterMax still uses its own OppLandscape and OppPortrait names. Orientation code should use one set of names everywhere so the enum can shed its aliases.

In this FilterMax user-interface code, the orientation switch and the method that reads the checkboxes back both use PlateOrientation.OppLandscape and OppPortrait. Landscape and Portrait already use the canonical names. The enum defines those two names as aliases that equal OppositeLandscape and OppositePortrait, and a comment marks them as names the FilterMax plug-in uses. The Paradigm plug-in has its own set (Portrait90, Portrait270), and the layout graph code uses A1, H12 and the TopLeftTo… names. All of them are being dropped from the enum together.

The aliases have the same underlying values, so switching here to OppositeLandscape and OppositePortrait changes no behaviour. The checkbox-to-orientation mapping stays the same. I could keep the aliases and leave this file as it is, but that keeps the duplicate names around, so I use the canonical names instead. Other projects that still use the removed names (Paradigm, the labware graph) need the same update, or the build breaks. A test should check that each checkbox round-trips to the expected orientation value.